GameManager no longer compiles. It still refers to types and values that the project no longer provides: the quality enum under FrimaEngine, the nested action enum on FaceSelectorResult, and state names such as MOBGAMESTATE.MAIN_MENU and GameState.INGAME that other code expects. Until these point at what exists now, the build is broken and nothing in the game can run.

BlurIn checks PlayerProfile.Instance.Quality against FrimaEngine.EQuality.LOW so that blur is turned off on low quality. The face-selection callback compares m_Action with FaceSelectorResult.EAction.CANCEL. FaceSelectorResult is now a plain class whose m_Action is typed as the top-level FaceSelectorAction enum (Cancel, Play). I expect the profile's Quality to be of PlayerProfile.MobQuality now, but I still need to confirm that. I'll point both comparisons at the new types. The low-quality blur and the cancel branch keep the same behaviour.

Other code probably still uses MOBGAMESTATE.MAIN_MENU and GameState.INGAME as ints. I don't want to change every caller, so I'll add small nested static classes that hold those as constants. They map onto MobGameState: CAMERA_HOVER for the main menu and STARTING_FACE for in-game. That mapping is my inference and should be checked against the places that use them. I also need to confirm that whatever these constants are compared with holds MobGameState values cast to int. A test should pin down that a low-quality profile gives a zero blur size, and that a Cancel result takes the cancel path.